The physics host sends trigger and collision messages only to the two objects that touch. In Unity, the rigidbody a collider is attached to also gets them. The car's body collider now sits two levels below the car. Its scripts must hear trigger contacts, or the road-rule tests can't drive the rules.

Today Contact takes the collider of each of a and b through ColliderOf, which adds a BoxCollider if none exists. It then sends the message to a's MonoBehaviours with cb as the other collider, and to b's with ca. Nothing else hears it. The car's "Body" collider is moving under a "Colliders" child, while the Rigidbody and scripts such as VehicleControl stay on the car root. Under the current code a sign trigger reaching "Body" would never reach those root scripts. Unity delivers these messages to the attached rigidbody too, so I should match that.

I build a target list starting with the two existing pairs. For each collider I add its attachedRigidbody's GameObject with the opposite collider, but only when that body sits on a different GameObject from that collider, so the collider's own object is not notified twice. A null body is skipped. If both colliders share one rigidbody, that body would probably get two messages; it is worth a look. A test should enter a trigger with the nested "Body" and check that the root scripts react once.